Reprinting an order that came in through a non-"000" entry channel always produces a cancel receipt, even when the order was paid and never cancelled. A paid order should reprint its normal receipt. Only a cancelled order should print a cancel receipt, so staff and customers get the correct slip.

Right now, when the print column is clicked for an order whose entryChannel is set and is not "000", the handler fetches the menu order from the server with GetMenuOrder_Res. It then always calls Util.printManager.PrintCancelReceipt on a thread-pool worker. Every server-side order therefore reprints as a cancellation. The list item already carries isCancel, so I can choose the printer call from that: "Y" goes to PrintCancelReceipt, and anything else goes to PrintReceipt with the same res.menuOrder.

I branch on orderItem.isCancel rather than on a field in the server response because that flag is what the list shows the user. I compare with "Y".Equals so that a null isCancel falls through to the normal receipt instead of throwing. The local card-receipt path for "000" or empty channels stays as it is. I also update the comment above the branch. A test should check both cases on a non-"000" order: isCancel "Y" prints the cancel receipt, and "N" or null prints the normal receipt.